The ManagedTDK feature wrappers declare their overridden members with expression bodies, and their bool getters such as CanEnable carry no explicit marshalling. I want every wrapper written in full block-bodied form, with bool results marshalled as one byte, so callers across the interop boundary read them consistently.

Today CanEnable here is an expression body. It returns true only when identify is non-null and Toolkit.features.identify.Identify.supported(identify) agrees. IdentifyItems and NamespaceIdItems are one-line expression bodies that hand back the cached identifyItems and namespaceIdItems lists. A bool with no MarshalAs falls back to the default marshalling convention. That is probably not the one-byte bool the native consumer expects, so I make U1 explicit on the getter's return. I do the same in every sibling wrapper: SMART, StandbyImmediate, LEDActivity, ForceFlush, FirmwareUpdate, HealthMetrics, Delete and ReadScan. ReadScan's FastScan setter also needs U1 on its parameter.

The List properties need no attribute. I still rewrite them as explicit get blocks, along with the execute and runWorkerCompleted one-liners elsewhere, so that no expression-bodied members remain in these wrappers. Behaviour must not change. The null check still short-circuits before supported is called. A test should check through reflection that the CanEnable getter's return parameter carries MarshalAs U1. It should also confirm that CanEnable is false when identify is null, and that the item lists come back as the same instances.